Two bodywear screens misbehave. On the pants screen, picking the jeans-style pocket (option 9) should leave a single front waist dart. The count and the buttons should show that: one dart selected, the two-dart choice disabled. On the skirts screen the three-dart choice should be disabled in the same way, but the dart buttons do not follow the pocket rule. On the foundation screen, changing the seam allowance list does not reliably redraft the bra, most visibly when foundation is the first screen opened. Both should update the style and the drawing the way the other garment screens do.

The pocket and dart rules (EnableLowerPockets, EnablePantDartsByStyle) set front and back dart buttons through the FWaistDartBtns and BWaistDartBtns control arrays. The pants and skirts setup in modVELSANIAControlArrays never binds those arrays to the frmPants and frmSkirts dart buttons. The rules probably run against stale or empty slots, so udtStyle.NumFWaistDarts and the visible buttons don't change when the jeans pocket is picked. I'll bind FWaistDartBtns 0–3 and BWaistDartBtns 1–3 for pants, and 1–3 of each for skirts, next to each screen's other arrays, rather than patching the rules to reach into specific forms.

On frmFoundation, cmbSeams_SelectedIndexChanged stores SeamAll and then calls EnableSettingsByStyle("Seams"). That group also sets the hem width lists, and this screen has none. cmbHemWidth belongs to whichever screen set it last, or is Nothing when foundation opens first, so the redraft probably never happens. The fix is to do here only what that group does that matters for this screen. If udtGlobal.iUnits is 1, convert SeamAll with ConvertCMIN. Then call EnableSettingsByStyle(String.Empty) to redraft. Adding Nothing checks inside the shared group would hide the real mismatch.

The tests need to pin down both fixes. A helper invokes OnClick on the drawn ButtonBase inside each CheckEdit, because that is the path a user's click takes. It runs under WatchPrintDialog so error boxes get answered. For pants, set two front darts, then pick pocket 9, and expect LPocket 9, NumFWaistDarts 1, optFWaistDarts1 checked and optFWaistDarts2 disabled. For skirts, picking pocket 9 should disable optFWaistDarts3. For foundation, open the Underwire Bra and set cmbHemWidth to Nothing to mimic a first open. Choosing index 0 should give SeamAll 0.0 and a drop in the entity count in gActiveCAD, showing the bra was redrafted. Choosing index 3 should give 0.375.